The stop template builder always makes the entry buy at the next open. Tests cannot get a template that buys at once, or one that waits for the next bar. We want two kinds. "Stop" should buy immediately at market. "Next Open" should be the same but buy at the next open. Both exit on the 2 % Fixed Loss stop. This lets the Quick Trade test check that an order waits for the next bar and fills at its open. The stop test keeps its immediate fill.

Right now StopTemplate in TradePlanTemplates hard-codes the entry order's OrderType as MARKET_ON_OPEN. The exit stays the same in every case: a virtual stop condition with the "Fixed Loss" StopInfo at 2 percent, a STOP_ON_MARKET sell, and CopyLong turning the long plan into the short one. So every template built here enters at the next open. The tests need two entry behaviours. "Stop" should buy at once, so the QuickStop test still fills at the last loaded close before the held-back bar arrives. "Next Open" should leave the position open until the next bar comes in and then fill at that bar's open.

The smallest change is an optional parameter for the entry order type, defaulting to MARKET_ON_OPEN. Callers that pass nothing keep today's template. Only the entry order takes the parameter; the stop exit does not change. I could have written a second builder function, but that would copy the whole stop setup just to change one field. A parameter keeps a single definition of the stop. The doc comment needs a short note that nEntry can set the entry.

PaperPlans in the tests then saves both templates. It saves "Stop" with IOrder.enuOrderType.enuMarket, and whether enuMarket fills on the paper broker at the current price still needs a check. It saves "Next Open" with the default. QuickTradeBuy takes the template name as an optional argument. The held-back-bar setup moves into ChartHoldingBackABar so both Quick Trade tests can share it. The QTC test should pin down three things. First, no position exists right after the buy. Second, the position appears only once the 41st bar is restored and the data reloaded. Third, its EntryPrice is that bar's open, 139.5, and not the earlier close of 139.